When a food item cell in the foods grid is put into edit mode, the drop-down does not start on the item the cell already holds. Opening the juice row's food item and leaving it without choosing anything can change or lose the value. The editor should open on the current item, so that just entering and leaving the cell keeps it.

ComboBoxCell is a DataGridViewComboBoxCell. It formats its value as the display text of the list item holding that value, and it takes the value of whichever item is chosen in the editor. It does nothing when the editing control is set up. The base InitializeEditingControl probably matches the editor by formatted text, or it leaves over whatever the reused combo box last had selected. As a result the editor can start on the wrong item, or on none. Ending the edit then commits that stale selection back into the cell.

I'll override InitializeEditingControl and call the base first. Then I take the grid's EditingControl as a ComboBox, clear its SelectedIndex to -1, and, only when GetValue(rowIndex) is not Nothing, set SelectedValue to that value. Selecting by value fits the way the cell already maps values to items, and clearing first means a null value starts with nothing selected rather than a leftover item. The test should click Edit, select row 1's food cell, call BeginEdit and EndEdit, and assert that the FormattedValue is still "Juice, 64 oz".